The editors' text boxes that commit a name on Enter or focus loss always send their text as a plain rename. The view model has no way to start a rename from its side: after, say, adding a new item or refusing a name, it cannot put the box back into editing with the name selected, and the commit does not say which kind of rename was under way. I want the view model to be able to start a rename on a box. That should restore the bound name and focus the box with its text selected. The commit should report the active rename kind and end it.

Right now FocusLossCommit only hooks LostKeyboardFocus and KeyDown on a TextBox. It does this once RenameCommand or Command is set. Commit always builds a RenameInfo from box.Text with RenameMode.Rename. Escape calls UpdateTarget on the Text binding to put the bound text back. Nothing flows from the view model to the box. So when the view model wants the user to type a name, for example after creating an item or after rejecting a name as invalid, it cannot focus the box, reset its text or tell which rename kind is being committed.

I'll add an attached RenameMode property that binds two-way by default, so XAML can bind it straight to the view model's mode. When it changes to anything other than None, I refresh the Text binding target so the box shows the bound name again. I then post Focus and SelectAll through the Dispatcher at Input priority. Deferring matters because the mode often changes while the view model is still mid-command, or while the box is not yet ready to take focus. A synchronous Focus there could fail or get overridden.

A concern is the "again after a refused name" case. If the view model refuses a name and sets the same non-None mode again, a dependency property callback won't fire when the value doesn't change. That is why Commit clears the mode to None with SetCurrentValue before it executes the command. The view model then sees None through the two-way binding. If it refuses, it sets the mode back, which is a real change, and the box refocuses. I read the mode first, because clearing it first would lose it. While no mode is active the commit falls back to RenameMode.Rename, so existing uses behave as before. SetCurrentValue rather than SetValue keeps the binding in place and still pushes None to the source.

Escape should also end the rename, so it clears the mode the same way after restoring the text. One case needs a look: Commit also runs on LostKeyboardFocus. Focusing the box from the dispatcher doesn't trigger a commit, but clicking away does, and that ends the rename with the typed text. That is the intended behaviour. The view model probably also needs to tolerate the mode changing back to None on its own before the command runs. It should not take that as a cancel.

I need the System and System.Windows.Threading usings for Action and DispatcherPriority, and the header comment should describe the new binding. No other handler wiring changes. OnChanged still attaches the events only when a command property is set, so a box that binds RenameMode without a command would focus but never commit. That is worth checking in the XAML that uses it.

A test should pin down several things. Setting a non-None mode restores the bound text and, after the dispatcher runs, the box has focus with all text selected. Committing sends the active mode in RenameInfo and sets the bound mode to None. With no mode set, commit sends Rename. Re-setting the same mode after a refused commit focuses the box again. Escape clears the mode and restores the text.